This program's constructors and its totals loop carry casts that add nothing: the data store lookups for "AFPrivado" and "Default", and the running sums for the overall total and the state-"7" total. They clutter the code and hide real conversions. They should go, with values and behaviour unchanged.

Both constructors wrap `context.GetDataStore(...)` in an explicit `(IGxDataStore)` cast before assigning to `dsAFPrivado` and `dsDefault`. Inside the read loop, `AV22totalF` gets `A708vwTotal` added when `A140vwEstId` equals "7", and `AV11total` always gets it added. Both sums are wrapped in `(long)`. If `GetDataStore` already returns `IGxDataStore`, and `AV22totalF`, `AV11total` and `A708vwTotal` are all `long`, which is probably the case, then every one of these casts is an identity conversion. I can drop them and keep plain assignments. I want to remove casts rather than change types so the result stays the same.

Before I trust this, I need to check the declarations of those three variables and the return type of `GetDataStore`. If `A708vwTotal` turns out to be decimal or double, the `(long)` cast was doing real truncation, and removing it would either stop the build or change results. The build is the first test. Beyond that, a run over the same data should give the same `AV11total` and `AV22totalF`, including when `vwTotal` values are negative.